The Garrezo2 reader still targets the old BraneRix component and application model, and the host application now runs on the Lorvitor component model. As it stands the Garrezo2 scan result does not fit the new loading contract, so Garrezo2 recordings cannot be opened. That contract covers recording storage, temporary scorings, asynchronous marker loading, the new signal and media channel shapes, and storage-based directories. I want this scan result ported so that recordings scan and load as before. That means signals, parameter signals, markers and video media, with channels that span several files of a group still merged into one signal.

Today the scan result is built around BraneRix types. The constructor takes a RecordingLocation and passes it to the base class. OnLoadSignals and OnLoadParameters receive the scorings as a ref IScorings. OnLoadMarkers is a void override taking both collections by ref, and it hands the scorings straight to Garrezo2MarksLoader.LoadEvents. OnLoadMedia reads the recording directory from Info.Location.Directory. It creates video channels with a one-argument MediaChannel constructor. The subject info also copies the group's Experiment onto SubjectInfo.

The Lorvitor model changes each of those seams, so the file no longer compiles against it. The base now expects an IRecordingStorage, and the scanner elsewhere already builds a RecordingStorage and passes it here. Signal and parameter loading get a ref TemporaryScorings. Marker loading becomes a Task-returning override with plain parameters and a CancellationToken. Info exposes Storage instead of Location, and MediaChannel wants a second argument, which I pass as 0. SubjectInfo probably no longer has an Experiment property. I drop that assignment, but whether the experiment name can be carried somewhere else in the new model still needs a look, because otherwise it is simply lost.

For markers, the marks loader fills a scoring source, not the temporary wrapper, so I pass scorings.Source. The SQLite work stays synchronous. I keep the existing try/catch/finally so a failure is still logged and the connection is still closed, then return Task.CompletedTask. I could make the method truly async, but the loader API is synchronous, and wrapping it in Task.Run would only add threading for no gain. The cancellation token is accepted but not observed. That is acceptable for a short local database read, but it is worth noting.

The lookup that merges a channel's sessions across files needs care. It used to search all signals by Id and then cast the match to ChannelSignal. The new Signal base no longer carries the channel id. ChannelSignal now exposes its own long Id backed by the digitizer channel id, so the lookup has to filter with OfType<ChannelSignal>() before comparing Id. One behavioural difference follows. Before, a non-ChannelSignal with a matching Id that came first would cast to null and cause a duplicate signal to be created. Now only ChannelSignals are considered, so the existing channel is found. Parameter signals, if they are a different type, are skipped here, which is what I want.

Beyond this file, the marks loader has to read signal types through Info.Type and filter to ChannelSignal when matching bad marks. ChannelSignal and the session classes need their new base constructors. The markers built from experiment events and notes now store their text as legacy notes in MarkerProperties. The ReadOptions rename has to be followed in SegmentSession. The namespaces move from BraneRix.ComponentModel to Lorvitor.ComponentModel throughout, and the BraneRix.ApplicationModel import goes away here.

A test should pin down several things. A group with two data files that share a channel id should yield one ChannelSignal holding the sessions from both readers, not two signals. Markers from a marks database should end up in scorings.Source, and OnLoadMarkers should return a completed task even when the database path is empty and the open fails. OnLoadMedia should take its directory from Info.Storage and return without media when that directory does not exist. The scan result built from a RecordingStorage should still list every database of the group, including empty paths.